While jigging the slope marker, its text follows the raw cursor even when ortho is on, so the label drifts away from the constrained point the jig actually uses. The text should sit at that same point, so the preview matches what gets drawn.

Right now ed_PointMonitor stores e.Context.ComputedPoint in _position, and the comment notes that this point is not affected by ortho. The update code then assigns _position to _dk.TextPoint. Meanwhile it sets pline's vertex from _line.EndPoint and computes _dk.Skew from _line's start and end points. So the segment and skew follow one point while the text follows the unconstrained cursor. With ortho off the two probably match. With ortho on they split apart. pnt3 is the point this update already works with, probably the sampled point with ortho applied. Using it for TextPoint keeps the text tied to the same input as the geometry, and it is simpler than trying to reproduce ortho on _position.

The comment in ed_PointMonitor should then stop saying that WorldDraw uses _position as the text point. I still need to check whether _position is read anywhere else, or whether the monitor has become dead weight. A test should turn ortho on, move the cursor off-axis, and check that TextPoint equals the constrained point rather than the cursor. With ortho off, the text should still land at the cursor.